The import entry point in App.Presets checks the parsed request against enum types whose names have nothing to do with importing. The parse status is compared as a PriorityLevel, the request action as an AlignmentMode, and the project kind as a DisplayMode. Anyone reading or changing the import flow is misled about what these values mean. The enums should carry names that say what they describe: import request status, import action, and project kind. Import behaviour must not change.

Right now the import handler builds an ImportRequest, calls Parse on the filenames, and warns with "Cannot import file." whenever request.status is anything other than PriorityLevel.Value0. If parsing succeeds, it switches on request.action, with cases such as AlignmentMode.Value1 and AlignmentMode.Value3. It then switches on request.projectKind, where DisplayMode.Value0 leads to the HDR path, Value1 to the relight path and Value2 to the denoise path. The logic is fine. The problem is that the enum type names are unrelated to these fields, so they mislead readers. A reader could believe an import status is some kind of priority, or that the project kind has something to do with display.

My plan is to rename the types where they are declared: PriorityLevel becomes ImportRequestStatus, AlignmentMode becomes ImportAction, and DisplayMode becomes ProjectKind. The member names and numeric values stay exactly as they are, so the comparisons and case labels pick the same branches as before. I will also update the comment above the status check so it names the new type. I am not going to rename the Value0…Value6 members here as well. Finding out what each value actually means needs its own look, and keeping this change a pure rename keeps the risk small.

This change touches types, not behaviour, so every other place that refers to these three enums has to be updated too. That probably includes ImportRequest's field declarations and its Parse method. If any of these enums also turns up in other parts of the codebase under its old name, it needs to be checked. No serialization should depend on the type names, but I should confirm that. A test should parse representative import requests and check that the same branch runs as before: the warning for a non-zero status, and HDR, relight or denoise for project kinds 0, 1 and 2.